The tests run the tray program's code from the test runner's own bin folder. Anything the program loads by name from its own folder therefore resolves against the test binaries and not against what actually ships beside SELDATRA.exe. Two things are affected: a formatter named in the config, such as the ProChantier formatter, and the updater's config beside the program. Tests need a way to run against a copy of the real program output folder, and to run a single test inside such a copy. Without it, bugs in loading from the program's folder go undetected.

This test helper class already handles the config singletons and a closed port, but nothing in it places the tray program in its real folder. The Updater tests need that. The new update check in ZalvatroUpdater reads FenvoVik.exe.config from the folder of its own assembly, and the tray program started as a process should run the updater that sits beside it. The import wizard test with ImportFileFormatter set to the ProChantier formatter needs the formatter assembly to be found by name beside the loader. In the test bin those assemblies are probably missing or are the wrong ones.

The first helper copies 019_SELDATRA/bin/Release, resolved from the base directory by climbing three levels, into a target folder, with its subfolders, and returns that path. A process-level test such as TrayProgramStart can then start mono on the copied SELDATRA.exe.

In-process tests are harder, because the assemblies load from wherever the runner loaded Tests.dll. I want to avoid redirecting assembly resolution through AppDomain events. That would not exercise real probing. So the test runs itself again. If an environment variable is missing, I copy the program folder to a unique temp folder. I copy Tests.dll* (which catches the config), the xunit dlls, UpdateServer.exe and the data folder beside it. Then I launch mono with the current runner executable from the command-line args, with -noshadow so the assemblies really load from that folder, and with -method naming the one test. The variable marks the child so it doesn't recurse. The parent asserts exit code 0 and the runner's summary "Total: 1, Errors: 0, Failed: 0", with the output as the failure message so the child's errors show up. It returns false so the caller skips its body, and it deletes the temp folder in a finally block.

One edge case: the child's test files from the program folder overwrite nothing, because File.Copy without overwrite would throw on a clash. That is acceptable as a signal. The runner path assumes a console runner that accepts -method and -noshadow. The test to pin this down is the ProChantier wizard test: rows that start with "0;1;0;0;" prove that the formatter was loaded from the program folder.